In the MdbConvertAssister code, the three catch blocks that wrap `command.ExecuteNonQuery()` name an exception variable only to call `ToString()` on it and throw the result away. This clutters the code and probably triggers unused-value warnings. The wanted result is tidier handlers with exactly the same error-key behaviour.

Each of these catch blocks declares `Exception e2` and immediately calls `e2.ToString()` without using the result. That call has no effect apart from building a string that is discarded, and I assume it was only there to silence the compiler's warning about a variable that is declared but never used. The real work in each handler is the block that follows, which builds `err_key` from flags such as `paKeyIO_first.m_bKey[AST_EXT_RINHAN]`. That logic does not depend on the exception object at all.

The cleanest fix in C# is to catch the type without naming it, `catch (Exception)`, and drop the dummy call. I could instead log `e2` or turn off the warning with a pragma, but nothing here reads the message, and a pragma would only hide the clutter. The exception type stays the same, so the same exceptions are caught and the `err_key` handling behaves as before. A build that checks the handlers compile without warnings is enough to confirm the change.